The CAL format code fetches its display strings through a mix of lookup helpers: TextDecoder, StringDecoder and LabelDecoder sit beside StringTableFirst, StringTableSecond and the lettered decoders. This happens both when it sets the format's full name and default extension and when it builds the text of a tag description. The same pattern of redundant helpers runs through other format codecs as well. Maintainers want every string these three helpers supply today to come from the one shared string table instead. The numeric IDs should not change. The goal is fewer parallel lookup paths to keep consistent.

Right now the CAL format initialiser gets m_FullName from TextDecoder.Decode and m_DefaultExtension from StringDecoder.Decode, while m_Name comes from StringDecoderA.DecodeString. The routine that builds the tag text, strRepr, adds its separator with LabelDecoder.Decode. The orientation switch pulls its labels from several helpers, among them LabelDecoder for TOP_RIGHT and RIGHT_TOP and StringDecoder for LEFT_BOTTOM. The fallback default branch uses StringDecoder. Some cases already call StringTableFirst.GetString, so that call is known to work in this file.

I plan to point only the TextDecoder, StringDecoder and LabelDecoder calls at StringTableFirst.GetString, and to keep each numeric ID exactly as it is. I will leave StringDecoderA, StringDecoderB, StringDecoderC and StringTableSecond alone for now. They are separate helpers, and folding them in would widen the change without need. The same move is under way in the PSD, SGI and IOCA codecs, where RasterFormats.StringDecoder and the EncodedStrings helpers are being switched over too. I still need to check whether any caller depends on TextDecoder, StringDecoder or LabelDecoder before those could be retired.

The risk is that StringTableFirst may not return the same text for a given ID as the helper it replaces. If that happens, the full name, the extension, or the padded 128-character tag text that goes to the stream change without any error. I won't try to read the table contents. A test should compare, for each ID touched here (1263514833, 1263514839, 1263514846, 1263514845, 1263514844, 1263514838 and 1263514837), the old helper's output with StringTableFirst.GetString. It should also check the full name, the default extension, and the strRepr for each orientation and for the default case.